Several inputs in this slave form crash the tool on bad data. Entering non-numeric text in the interval box or the CT value box throws an exception. So does an interval above 32767. The voltage grid fill also throws when the first block read fails or the grid has fewer than 32 rows. Bad input should fall back to a sensible value, and missing data should leave the grid untouched instead of crashing.

The interval handler passes textBox1.Text to Convert.ToInt16. That throws on anything non-numeric or outside the Int16 range, so a typo kills the handler. I'll parse into a short with short.TryParse instead. A failed parse leaves 0, and the existing check that raises anything below 2 turns it into 2. That means there is no new fallback branch to write. The 60 on the label still isn't enforced, and I'm not addressing that here.

The CT handler has the same problem with Convert.ToInt32. It also can't be an integer parse, because a CT can be fractional when it's recovered from a coefficient. So I'll use double.TryParse. On failure the box gets "1"; otherwise the existing 9999 cap applies.

The grid loop always indexes 32 entries into both Dg_Voltage.Rows and CurrentValue. If the first block read fails, CurrentValue is empty and the loop throws. I'll bound the loop by both counts as well as 32, so a short read fills only what it has and an empty read changes nothing.

Tests should cover these cases. Non-numeric text and "40000" in textBox1 should produce 2. "abc" in the CT box should produce "1", "2.5" should be accepted, and "10000" should become "9999". An empty CurrentValue should leave the grid unchanged without an exception. Other forms may use the same conversion pattern and probably need a look.